Several things go wrong when frames are sent to Twinkly strings. While DMX channel 9 is held in the 252–255 "off" range, the "off" mode is requested again on every frame. The frame limiter silently drops a frame when it should only delay it. Square-grid remapping assumes three bytes per LED, which scrambles RGBW squares. It also overwrites the stored frame, so a keep-alive resend of an unchanged frame comes out remapped twice. Each string should go off once per entry into that range, keep every frame, and show correct pixels.

In the channel-9 branch, only the assignment to `DMXLastFrame[9]` sits under the inequality check, so `Connection.SetMode(stringInfo, "off")` runs on every frame while the value stays in range. I will put both statements inside a block so the request fires only on a change. Outside the range, `DMXLastFrame[9]` is currently never updated, so the change check could miss a later return to the same value. I will record channel 9 after that branch every time the value is outside the range, so each new entry into the range sends "off" once.

In the limiter, the `now >= minRTFrameTime` case sets `LastSentRTFrameTime` and then returns true without sending anything. That frame is lost. Removing the early return lets it go on to the send. The existing test comment about "the 12th is dropped" is then wrong and needs rewording, while the 100 ms wait for later frames remains as it is.

The `TwinklySquareGridConversionIndex` loop already reads `BytesPerLed` into `totalBytes` but multiplies by 3 anyway. I will use `totalBytes` for both the source and destination offsets. The loop also replaces `Frame.FrameBytes` with `fixedPlacement` for good, so the keep-alive that resends an unchanged frame remaps the already-remapped bytes. I will take a local copy of the original buffer before remapping and put it back after the send. I prefer this to remapping into a separate buffer passed only to the send, because the sending code after the loop probably reads `Frame.FrameBytes` and I would rather leave it untouched. Tests should send the same square frame twice and get the same bytes both times. They should also check that a two-LED RGBW square with index {1,0} swaps whole four-byte groups.